Generated NPC families don't look right after a new game starts. Partners and children are meant to be dead only on a one-in-four roll, so most generated NPCs should be alive. A son should inherit strength and intelligence from his father and charisma from his mother, and a daughter the reverse, each scaled by age over 60. We want a start-up test that checks both rules so generation stays believable.

The start tests currently run a `Play` and only check the initial output: a resource line is present and no "Error:" or "Exception:" text appears. Nothing checks the population that `NPCManager.instance.NPCDatabase` holds afterwards. So a reversed death roll, or a child taking a stat from the wrong parent, would go unnoticed. Alongside this I'm also correcting the left/right mask order and kid bodies in `NPCFactory` and copying `viableInventoryTypes` in `Resource`. The new test targets the generation rules.

I'll build a fresh `Play` and collect the database values. The liveness check is statistical, so I assert alive strictly outnumbers dead rather than an exact ratio. For stats, I treat any NPC with a non-null `mom` as a child and assume `dad` is set too, which I should confirm. I pick the same-sex and other-sex parent by `gender`. Then I compare against `(int)(parent.stat * (age / 60.0f))` using the same float-then-truncate order as the generator, so rounding can't cause false failures.